The XCMP message classes size their serialized buffers and fixed data arrays with bare numbers. These are the location info, mic control, radio mic state, radio status, tone control and related replies. The same sizes are also typed again by hand wherever the messages are sent. If a layout changes and one of these numbers is missed, the byte array and the length handed to the transmitter drift apart without anyone noticing. Each message's buffer and inner arrays should be sized from a single declared size per message, so the wire bytes produced stay exactly as they are today.

Right now every ToByteArray in this file allocates its buffer with a literal. The location info message uses 9 and carries a 4-byte payload. The mic control message uses 6 and the radio mic state uses 2. There is another 9, then 3 for the message carrying a condition, 5, 14 for the two tone control messages with their 8-byte tone_specs, and 7. The callers pass their own length next to the byte array when they call xnl_tx_data_msg. The radio status request path, for example, hardcodes 0x03 and explains it in a comment as opcode(2) plus condition(1). So the same size lives in at least two places, and nothing ties them together.

The cause is just duplication. The classes elsewhere in this family already expose a public const message_size, and the volume control and version info messages even declare it next to a literal that repeats it. The fix is to make each ToByteArray allocate new byte[message_size]. The fixed inner arrays should take their lengths from named limits: xcmp_msg_location_info.LOC_INFO_MAX_DATA for the location payload and xcmp_msg_tone_ctrl.SPECIFIC_TONE_ARRAY_LENGTH for tone_specs. That way the class definition is the single authority. Senders can then use the class's message_size instead of typing the number again, and the send-type argument can use named values such as XNL_DATA_MSG_REQUEST and XNL_DATA_MSG_BRDCST rather than 1 and 0.

I could compute the size from the fields, summing widths or using something like Marshal.SizeOf. But these are hand-packed wire layouts written at explicit offsets through AccyUtils, and a computed size would hide the layout rather than declare it. A const per message keeps the size visible next to the fields and still lets send sites refer to it. Keeping the literals with comments would fix nothing, because a comment cannot stop the two values from drifting.

The main risk is a quiet change in size. Every message_size has to equal the literal it replaces, or the buffers will change. The arithmetic checks out for the layouts whose offsets are clear. Location is 2+1+1+1 plus the payload, which is 9 only if LOC_INFO_MAX_DATA is 4. Tone control is 2+1+2+1 plus tone_specs, which is 14 only if SPECIFIC_TONE_ARRAY_LENGTH is 8. Both tone messages share the same constant, so they stay in step. I also need to confirm that every class in this file actually has a message_size in scope. If one is missing it is a compile error, which at least is loud. The radio mic state class writes at offsets 0 and 1 without an opcode, so its size must stay 2.

Beyond this file, the send sites for radio status, volume control, audio filter and device init need the matching switch to the class constants and named send types. I still need to look for any other caller that builds one of these messages and passes a hand-typed length, and for any code that copies into payload or tone_specs assuming 4 or 8 directly.

A test should serialize one instance of each message class. It should assert that ToByteArray().Length equals that class's message_size, and that the bytes are identical to fixed expected arrays taken from current behaviour. It should also assert that payload and tone_specs have the lengths of their named limits. Finally, it should check that the radio status request still reports a size of 3, matching the length the sender passes.